Sorting control types by their `ValueBaseControlAttribute` fails with an exception when a type declares more than one matching attribute on itself. Such types should sort like any other. Only attributes declared on the type itself should count; inherited ones stay ignored.

The comparer reads each type's attribute with `GetCustomAttribute<ValueBaseControlAttribute>(false)`. That call throws an ambiguous-match exception when more than one attribute matches. This happens if the attribute allows multiple uses, or if the type carries several attributes that derive from it. One such type is enough to abort the whole sort. I keep the `false` argument so that inherited attributes still do not count. I switch to reading the plural `GetCustomAttributes<ValueBaseControlAttribute>(false)` and taking `FirstOrDefault()`. A type with no attribute still yields null and falls into the existing `int.MaxValue` path, which sorts it first. The file needs a `System.Linq` using for this, which I still need to check.

One edge case remains. Reflection does not promise an order, so "first" among several attributes is not stable if their order values differ. I accept that for now rather than inventing a rule for picking one.

Tests should pin down three things. A type with two matching attributes compares without throwing. A type without the attribute still sorts before attributed ones. A type that only inherits the attribute is treated as having none.